The unlockables store menu is hard to read and maintain. It has a constructor that does nothing. Its local names say nothing about their contents: `num`, `component`, `current`, `gameObject`, and a loop variable with the same name as its type `tk2dUILayout`. Every call to achievements or analytics goes through the long `SingletonBehaviour<...>.Main` form. The other UI menus have the same problems. I want this file brought in line with the cleaner style without changing any store behaviour. Tile order, initial selection, purchase flow, achievement triggers and the analytics event must all stay exactly as they are.

Here is what the store menu does today. `Start` asks `unlockablesService` for the unlockables of the menu's type and builds one tile per item, in the order the service returns them. The init path then walks `playerScrollList.Items` to find the tile whose unlockable `Id` matches the currently active item. It keeps a running counter and records a match in `selectedItemIndex`, which defaults to 0. It selects that index only if the list has more items than the index. `OnSelected` reads the `StoreItemTile` off the event's item. The purchase path logs "BuyAPogo", "BuyAZombie", "BuyAccessories" (once `numAccessoriesBought >= 10`) and "SpendCoins" (when `numSpent > 10000`). It also sends "PurchasedOtherItem" with the item's Id under "ItemName". All of these calls go through `SingletonBehaviour<SocialGameServices>.Main` or `SingletonBehaviour<Analytics>.Main`.

None of that logic is wrong. The problem is noise. The empty `protected BaseUnlockablesStoreMenu()` adds nothing, because the compiler already supplies an equivalent implicit constructor for an abstract class. Names like `num`, `component`, `current` and `gameObject` hide what they hold. The loop variable `tk2dUILayout` shadows its own type name, which makes the loop body hard to read. The generic singleton access is verbose and repeated in every achievement branch.

My plan is to drop the empty constructor and rename the locals to `unlockable`, `index`, `layout`, `tile` and `tileObject`. I will also call the singletons as `SocialGameServices.Main` and `Analytics.Main`. That last step relies on those classes inheriting a static `Main` from `SingletonBehaviour<T>`, so the shorter form should resolve to the same member. I still need to check that neither class hides `Main` with a member of its own, because that would change what gets called. `Analytics.MakeParams` is already called on the concrete class, so that form is clearly accepted there.

I considered pulling the repeated achievement calls into a helper, or caching the singleton in a field. I decided against both. A cached reference could outlive a singleton that gets replaced between scenes. A helper would be a structural change, and this task should be rename-only, so it stays easy to review as behaviour-neutral.

Some edge cases need care. The index loop must keep counting every tile, not only the matches. It must still leave `selectedItemIndex` at 0 when `activeItem` is null or nothing matches. Because it assigns on every match, the last matching tile wins, and the renamed version has to preserve that. In `CreatePlayerStoreTile` I only rename variables. The instantiate, `Init`, zeroed position and returned `tk2dUILayout` stay identical. Removing the constructor changes nothing at runtime, since Unity builds these components itself.

The same cleanup is happening across the other menus: `PlayScreenMenu`, `Setting`, `PauseMenu` and `RewardMenu`. This file should match them. Other places in the project probably still use the `SingletonBehaviour<...>.Main` form and deserve a look for consistency, but they do not affect correctness here. A test should pin down the behaviour that must survive the rename. Tiles should be built in service order, and the initial selection should land on the active item's index, or on 0 when there is none. Each achievement should fire at exactly its threshold (accessories at 10 and above, coins only above 10000). The "PurchasedOtherItem" event should still carry the "ItemName" parameter.